The upgrader misjudges two things. When tblVerzeDat holds a row such as "2026.2.1.1" next to the current "2026.12…", it picks the older row as the latest because it compares versions as text, and so it reruns update stages. Separately, the 2018.10.29.1 update in both CyreTec and RalnoRia reports success whenever its last script succeeds, even if an earlier script failed. Both must report the true state.

The query that reads the current data version orders VerzeDat as a string, so "2026.2…" sorts above "2026.12…". A database whose history holds an older single-digit-minor version is then treated as outdated, and stages run again. I mean to order the rows numerically, so I split the dotted value with PARSENAME into four parts, cast each part to int and sort by them in order, keeping UpdateDne as the tiebreaker. Parsing in C# would mean reading every row. PARSENAME fits because the versions have four parts. The same query sits in both the CyreTec and RalnoRia classes, so both need the fix.

Update_2018102901 in CyreTec returns bolVysledekSQLScriptu, which holds only the last script's result. In RalnoRia, ret is assigned only from the final fnSestavJmenoZamestnance script. Each needs a flag that starts true and turns false on any failing script. In RalnoRia that means renaming the final local so it doesn't clash. The neighbouring methods return the wrong variable too and need the same fix.

For tests, I insert an older "Major.2.1.1" row and expect "Aplikace je aktuální." with no stage rows. For the 2018 update, I drop fnSestavJmenoZamestnance so that an earlier script fails because the function already exists, while the last script recreates it and succeeds. Both programs must then return false.